When the phone loses its internet connection, the app only shows a toast and leaves the user on the current page. Losing the connection should open the network connectivity page on top of the current page. The user stays there until the connection returns and they tap Refresh. This should hold even when the phone recreates the app.

Today the app's startup only sets the culture and navigates by the stored UserID: the welcome page when it is 0, otherwise the login screen. Nothing reacts to connectivity beyond the view model's ConnectivityChanged handler, which only shows toasts such as "Check Internet Connection". I want a connectivity handler at the App level that calls NavigationService.NavigateAsync("NetworkConnectivity") whenever NetworkAccess is not Internet. The navigation is relative, so the page goes on top of the stack rather than resetting it. I make the handler static and reach the navigation service through Current. Then I unsubscribe before subscribing, so a recreated app does not attach a second handler. I use the same -= then += guard on the view model's handler and make it static, because its constructor probably runs more than once.

A test should first start the app once more, to act as the recreated app. It then turns the network off and checks three things: the toast appears, the current page is NetworkConnectivity, and the stack holds exactly 2 pages. Tapping Refresh while still offline should keep the user on that page. After the network comes back, Refresh should return them to HomePage. The test needs a "network on|off" command in the test host, and it must restore Internet access in a finally block.